Some local variables in the game scripts have vague or misleading names, and some temporaries exist only to be passed straight on. Examples are `position` for what is really an offset to the waterfall, and a `voName` string used once. Readers have to stop and work out what each one means. The aim is clearer names and fewer throwaway locals, with behaviour unchanged.

In the playground manager's update, `position` holds `waterfall.position - transform.position`. That is a displacement, not a location, and only its x part feeds the volume falloff over 3000 units. Calling it `waterfallOffset` matches the comment and the maths. In the VO coroutine, `voName` is assigned "playground_08" and used once in `PlayVO`, so I pass the literal straight in. Neither edit touches the volume formula, the 8-second wait, the `IsAnyVOPlaying` guard or the `PlayVO` arguments.

I'm doing the same pass across related scripts. In WaterDrop, `np`/`newPosition` become `position`/`offset`, the `as WaterDrop` cast on `Instantiate` is dropped, and the `pos` local goes. In the title manager, `activeTransform` becomes `daldedorHolder` and `daldedor` becomes `daldedorID`, and the `routine` temporary is dropped. The GUI matrix temporary in SwapTestGUI goes too. The only check needed is that renames don't shadow existing fields. There is no behaviour to test beyond the scripts compiling and playing as before.